When a visit is saved for a patient the office does not yet have on file, the patient is not added along with it. The office's patient list also stays stale. Saving a visit for such a patient should add the patient once and keep the list current.

Right now the save path builds the visit, pulls the patient from the "PatientData" store, stamps the office ID on it and calls SaveVisitMaster. Nothing tells the save whether this patient already belongs to the office. So a patient who is new to the office is probably never inserted, or is treated as an existing record. lst_Patients, the office's in-memory list, is also never updated after the save. I can tell a patient is new by checking whether lst_Patients holds any entry with the visit's PatientID. That uses data the form already has and needs no extra lookup. I will set isNewPatient from that check before the save, and I still need to confirm that SaveVisitMaster acts on the flag.

After a successful save I clear the flag and add the patient to lst_Patients, the same way isNewVisit is reset. A second save then will not insert the patient again. A test should save a visit for an unknown patient and check that the patient is added once. It should then save again and check that the second save treats the patient as existing. A patient already in the list should never be flagged as new.